The home screen's stats tab does not load reliably. With that page open, the app can stall. It should show how many episodes I have watched, my total watch time from their runtimes, and how many shows that covers. It should also compare my figures with the people I follow, with me marked "(You)". Opening the page must not stop a later sync from finishing. These numbers are the point of the tab, and a sync that never completes leaves the whole app stale.

The episode read that feeds the stats attaches translations unless _ignoreTranslations is set. To do that it takes _DbQueryLock again and queries EpisodeTranslation for the collected episode ids. The cache read that leads here (ReadLocalWithRetryAsync) already holds that query lock. If the lock is not re-entrant, which seems likely for an async lock, the inner LockAsync waits on its own caller and never returns. That would explain a stats page that never fills in and a sync that never ends behind it.

I could make the lock re-entrant or move the translation lookup out to the caller. The narrower fix is to drop the inner acquisition: the translation query then runs under the lock the cache read already holds, and the per-item assignment of Translations stays as it is. I'll leave a comment saying the lock is already held so nobody adds it back. I still need to check whether any other path reaches this code without going through ReadLocalWithRetryAsync. If one does, its translation query would run unlocked.

The tests should drive the real home screen. Each of shows 1001 to 1005 gets exactly one watched episode, set from elsewhere. A show with no plays probably keeps its cached rows, so every show needs at least one. Show 1005 has not aired yet, so I also put it on the watchlist to keep it on the home. The stats tab's position depends on which optional home pages are enabled, so I count the movies, calendar and popular-shows settings and swipe that many times plus one. The assertions are: a summary label starting with "5 " that contains the formatted sum of 48, 52, 24, 44 and 23 minutes; "/ 5 shows /"; the friend Tess Okafor shown with 140 minutes next to "(You)"; and a sync that still completes after the page loads.